Two problems. Opening the Broselow tool always switches the weight unit to Kg, even when the patient's record uses another unit, so the weight shown can be read in the wrong unit. Also, the "all retries ran out" message after the XML upload wait shows at the wrong time, because the attempt count carries over from earlier runs.

In the Broselow setup the length unit defaults to inches, and then SelectedWeightUnit is set to the "Kg" entry of WeightUnitLookup with no condition. That discards whatever unit was matched from the patient row just before. I will keep the current SelectedWeightUnit when it is non-null and fall back to Kg only when nothing matched, using the null-coalescing operator. I still need to check that the earlier code sets or clears SelectedWeightUnit for every patient, so that a unit from a previous patient cannot leak through.

In the upload wait path, the code closes the chart service connection, nulls xmlDoc and calls GetXmlDocument(). It then tests index > 0 && index == OptiMobileContext.Current.UploadWaitAttempts to decide whether every retry was used up. GetXmlDocument probably increments index on each attempt, so a count left over from an earlier call breaks the equality. Resetting index to 0 right before the call makes the count start fresh each time.

Tests should check that a patient with a pound weight keeps pounds, that a patient with no matching unit gets Kg, and that the exhausted-retries message appears only when this call actually ran out of attempts.